When "check up directory" is turned on, a dead bookmark that sits directly under a site's root, such as a missing page at the top level, should still get its parent columns filled. The site root should be reported as the parent that answered, written without its trailing slash, along with its result mark and page title. Today only deeper pages are covered, and the root case is probably left wrong or blank. The behaviour should be the same in every browser screen.

The Edge test helper `Open` seeds the bookmarks database through `home.Edge` with a fixed list of tuples: an OK page, a missing page under `docs/notfound/`, a server error, a redirect, a slow page, a refused address, a duplicate, a deleted entry and a folder. `ParentDirectoryBoxFillsTheParentColumns` checks only "Missing page". That page has a real parent, `docs`, so the case where walking up from a missing page arrives at the bare site root is never exercised. That root case is the gap. The parent-walk logic elsewhere probably stops before the root or formats it differently, and it still needs a look alongside these tests.

I don't want to add a root-level entry to the shared list, because the other tests count rows or rely on the current set. So `Open` takes an optional `params` array of extra tuples and appends it to the fixed array with `Concat(more).ToArray()`. Calls without arguments build the same list as before. I need to make sure `System.Linq` is in scope for `Concat`. The same idea applies to the other screens' helpers: one takes an extra bar of items, and the Firefox one takes an index and URL.

The test should add "Missing root page" at `server.Url + "notfound"` and check all three columns in one assertion. `UpURL` must be `server.Url.TrimEnd('/')`, which matches how `docs` appears without a slash. `UpResult` must be "○" and `UpTitle` must be "Test page". Checking the three as one sequence makes a partial fill fail clearly. The existing "Missing page" assertions stay as they are.